Several locals in this inventory form have names that say nothing about what they hold. There is `test` for the toolbar button list, and `num` and `num1` for the stock quantity and stock value read from the stock report row. This makes the code that builds voucher lines from current stock hard to follow and easy to get wrong, especially around the sign handling of quantity, unit cost and ThanhTien. Please give these variables names that match their meaning. Behaviour must stay exactly as it is: the same button, the same values, the same signs.

Right now `GetToolbarButtons` takes the base list into a variable called `test`, adds the "btnTonKhoHT" button for loading current stock, and returns the list. In the code that builds a detail row from the stock report, `num` holds the quantity read through `colSoLuong` and `num1` holds "TienTon". The code then works out `giaTon` as `num1 / num`, rounded with `NumUtils.RoundSoTien`, or 0 when `num` is 0. After that it flips `num` to positive if it is negative, and it writes ThanhTien as `num1 * -1`. The comments beside this explain the sign rules, but with `num` and `num1` you have to keep checking which one is the quantity and which is the money.

I rename `test` to `buttons`, `num` to `soLuong` and `num1` to `tienTon`. The Vietnamese names match the column names (SoLuong, TienTon) and the naming already used around them, such as `giaTon`. This is the same cleanup as in sibling forms, like `tmpSum` becoming `tongThanhTien` and `dataTable2` becoming `dtFind`. I keep the order of operations exactly as it is. The unit cost must be computed before the quantity is made positive, so that SLTon -4 and TienTon -200 still give GiaVon 50, SoLuong 4 and ThanhTien 200. The zero-quantity guard also stays. I don't restructure anything, for example by using `Math.Abs`, because the goal is a pure rename with no risk.

All of these variables are locals, so nothing outside this method depends on them. A test should pin down the rows produced for a positive stock, a negative stock and a zero quantity, checking SoLuong, GiaVon and ThanhTien. It should also confirm that the toolbar still contains the btnTonKhoHT button with its caption and click handler.